The Closest Colorimetric Match graph has a retarget button, but nothing checks what clicking it actually does to the ink. Clicking it should make the best-match optimal density the ink's density target. The new target should show in the graph and be kept with the job, so that it is still the stored density target for that ink afterwards. Without this, operators cannot count on the best match becoming the target they work to, and a change to this path could break it without anyone noticing.

The Jobs UI tests already cover target edits on other graph views, for example the case that checks the cyan model's target reads "1.60". There is no coverage for the retarget button on the BestMatch graph set. The behaviour needs two things from the app: the button must copy the best-match optimal density into the density target, and the change must be written through to the job's stored targets. If either side is missing, the engineer probably has to wire it up in the graph's button handler and in whatever saves TarTols records. That part is in other files and still needs a look.

For the test, I start with one sheet, switch to the BestMatch view through the top bar, and take the first visible graph, which is cyan. The retarget button and the best-match data arrive asynchronously, so I wait until the button is enabled and HasBestMatchData is true before I read the starting target. That avoids a race. After the click, I wait for the target to differ from the old one instead of sleeping. This assumes the optimal density is not already the target. If it were, the wait would time out, but that setup seems unlikely.

The test pins two things. First, GetTarget must equal GetBestMatchOptimalDensity. Second, the Cyan(1.1) Density record in Data/TarTols.xml must hold the same value. I parse the stored number with the invariant culture and format it with two decimals so it matches the model's string form. Because I use Single, a duplicate record for that ink and attribute would also fail the test.